The Legionella risk-defects item control does not expose its header, labels, pickers, entries, buttons and layout grids to outside code. The page's view model cannot reach them to bind picker selections or to show and hide rows based on property values.

Right now LRASubControlRiskDefectsItem is a ContentView with only a constructor that I can point to. Its visual pieces are not public fields the rest of the code can use: the main grid, the item line grid, the header BoxView and label, the type, hot/cold, integral, separate, defect-risk, recommendation and responsible-person pickers, the location and comments entries, and the expand, remove and action buttons. The base Legionella view model is getting two empty virtual hooks, SelectionChanged and ValueChangedForVisibility. The second takes a Dictionary<View, Grid>, so whoever overrides it needs real view references. I'll declare them as public fields in a Controls region, typing the pickers as RadComboBoxControl.

Field names such as LabelSeperate and PkrSeperateNon keep their existing spelling, so the XAML and any other code that expects them still line up. The constructor and the XAML probably still need checking so that every field gets assigned. If one stays null, adding it as a key to the dictionary passed for visibility would throw, and that is what a test should pin down. The test should also confirm that toggling a property hides the matching row and collapses it in its grid.